When a message is sent with the Send button and internal sealing is turned on for Send-button sends, its external recipients are ignored. The message is handled as if it had only internal recipients. External recipients on such sends should be recognised, so they are processed correctly rather than silently treated as absent.

Today hasExternalRecipients is computed only when ExternalSendOptionsCallMade is false and one of MinoZoSettingsProvider.NonRegisterInternal or NonRegisterInternalExtended is set. Otherwise it stays false, even when toExternal, ccExternal or bccExternal hold addresses. A Send-button send with SendButtonSealInternal enabled matches neither non-register option, so any external addresses on it are dropped from the decision. The fix that fits the existing structure is one more alternative in the same condition: _sendButtonClicked together with SendButtonSealInternal. I would not put a separate branch elsewhere. Keeping it inside the !ExternalSendOptionsCallMade guard means API-driven sends still never count external recipients. I also need to widen the comment so it states the new case alongside the non-register options.

Edge cases: _sendButtonClicked may be set while SendButtonSealInternal is off, and in that case nothing should change. I still need to check how downstream code branches on hasExternalRecipients for sealed sends, and whether _sendButtonClicked is reset between sends. Tests should cover these cases:
- A Send-button sealed send with external addresses counts external recipients.
- The same send with SendButtonSealInternal off does not count them.
- An API call made through ExternalSendOptionsCallMade does not count them.